In Dynamite, the coroutine that waits and then hides the charge is called VisiableAnim. The name is misspelled and says the opposite of what the coroutine does. It should be named for hiding the dynamite, in line with the matching renames in the rocket and space-strike scripts, so readers aren't misled.

When the trigger touches an object tagged "enemy", Dynamite calls SetAnimExplosive, starts VisiableAnim and adds the enemy to list. VisiableAnim waits 1.2 seconds and then calls gameObject.SetActive(false). Its doc comment already says this deactivation stops running coroutines and Update, so a hidden charge is never destroyed by its timers. The name "Visiable" is a misspelling and suggests making something visible, which is the reverse of what happens. Sibling scripts have the same problem, and I'm renaming them alongside: TestBoom's VisiableRocket becomes DestroyRocket because it calls Destroy, and VirtualSpaceStrike's coroutine becomes HideVirtualLandSpaceStrike2 because it calls SetActive(false).

Here the body deactivates and does not destroy, so I'm calling it HideDynamite rather than reusing a Destroy name. This is a pure rename of a private coroutine that is started by method reference, not by a string. The only caller is the enemy branch, so the delay and behavior stay the same. I'll still grep for any string-based StartCoroutine("VisiableAnim") or animation event that uses the old name, since those would silently break.